The Money export in DataExchange no longer fits the updated DataConnectors library. The mode it sets for the conversion step is probably gone from the `Mode` enum. The Money export must build again and still run its conversion step, so that data export from Money keeps working.

This code loads the MoneyConnector configuration and builds the connector over a `DataConnectorRelationDatabase` named "MoneyConnector". It then sets `connector.Conversion` to `Mode.Conversion` and wires `ExecuteFailed` to throw an exception with the "Selhal export dat z Money" message. The connectors library has been reworked, and the Pohoda callers are moving from `Mode.Partial` and `Mode.Enabled` to `Mode.All`. So the old per-step mode values are probably no longer available, and `Mode.Conversion` probably fails to compile.

The simplest consistent fix is to set `Conversion` to `Mode.All`, as the Pohoda callers do. That keeps the conversion step switched on. I still need to check what `Mode.All` means for the `Conversion` property: it should mean "run conversion fully" and not also turn on unrelated steps. The failure handler and connector construction stay as they are. A test should run the Money export against a sample config and confirm the conversion step executes. It should also confirm that a failure still surfaces through the thrown exception with its message.